The shift-handover ticket (交班单) ignores what is saved for it in the ticket settings screen. A user can pick the shift ticket tab, choose a printer, set the number of copies and rely on the tab's 58mm paper, then save, yet handing over a shift still prints as if none of that was set. Checkout and pre-checkout tickets already follow their saved settings, and the shift ticket should too: correct printer, the saved number of copies, and layout for the saved paper width.

The print path for the shift ticket, probably inside PrinterBLL.Print_Jb, fetches its print template with new Ts_Print_TemplateDAL(dbType).Get(1003) and branches on printWay.Style == "0". My reading is that 1003 is not the key the ticket settings form (FrmSettingTicketNew) saves the shift ticket under. That form probably stores it under "400", which would be looked up through the Get overload taking a Model.Custom.h<string>. So the user's choices land in one record and printing reads another. I still need to confirm that "400" really is the shift ticket's key and that the h<string> overload matches how the other ticket types are fetched, rather than adding a second hard-coded id somewhere else.

The fix itself is one line: look the template up by the same key the settings form uses. I prefer that to changing what the form saves, because the checkout and pre-checkout tickets already work through the form's keys, and the form is the place users configure.

The test should cover the whole flow. It opens FrmSettingTicketNew, switches to tab4 (the shift ticket, 58mm), selects the CUPS PDF printer, sets the copies to 2 and saves. It then creates a shift record through Td_Ls_Jb_1BLL.Add(0) and GetList, builds the head, body and lsjb hashtable the way FrmNextshift does, and calls Print_Jb. Other jobs may print on the same PDF printer, so the cashier name gets a tick-based suffix and the test picks out its own PDFs by that name. It should require exactly two tickets, and each one should show the print-time line wrapping after the timestamp, which is what the 58mm paper setting produces. I'll also update the class summary to mention the shift ticket.